The site key and settings dialogs treat OK as success unless every failure path remembers to undo it. When something goes wrong, such as an empty site key or a failed save, the caller could be told OK even though nothing was saved. The dialogs should close and report OK only after a successful save. After any failure or validation message they should stay open so the user can fix the input.

Right now okButton has its DialogResult set to OK in InitializeComponent. Clicking it will close the form with OK unless the click handler resets it. The site key handler does this in two places: when the trimmed key is empty, and in the catch when saving fails. In both it sets this.DialogResult to None and returns. The settings dialog follows the same pattern in its catch. This works, but it is fragile. Any path that exits without resetting, including any future check added to the handler, would quietly report OK to the caller without saving. I would rather invert the default. I'll remove the button's DialogResult, so a click alone never closes the form. Then I'll set this.DialogResult to OK only at the end of the success path, after the optional "restart the Service Broker" message when installRunning is false.

With that, the early returns no longer need to touch DialogResult, because staying open is the default. I'll make the same change in the settings dialog: drop the designer DialogResult, remove the reset to None in its catch, and set OK after SaveSettings and the confirmation message. Callers that check ShowDialog for OK probably need no change, but they still need a look. A test should pin down three things. An empty key leaves the dialog open. A save that throws leaves it open. Only a successful save yields OK.